When computing the chart bounds, visible series backed by Double/Double XY data are supposed to be handled first so their points widen the bounds before other series are filtered against them. Currently that ordering never happens, so bounds can depend on series order.

The loop takes the visible entries of ChartSurface.RenderableSeries and orders them by whether each entry is an XyDataSeries<Double, Double>. Those entries are renderable series, not data series, so the type test probably never matches. Every key comes out the same, and OrderBy, being stable, just keeps the original collection order. The comment above the loop says XY series sort first, but in practice the result depends on the order in which series were added. If an ErrorBarSeries or another series comes before the XY ones, it is filtered against bounds that have not yet been widened by the XY points.

My fix is to test the series' DataSeries instead. I keep the OrderBy-on-false approach because the comment already describes it, and it keeps the original order within each group. A series whose DataSeries is null fails the type test and sorts after the XY series, which seems right. A test should register an ErrorBarSeries ahead of a visible series with Double/Double XY data. It should then check that the resulting bounds cover the XY points no matter what order the series were added in.